When I open a resident's account and go to the Transactions tab, then receive money or bill the resident, the balance label updates straight away but the transaction list stays stale. It does not show the new receipt or charge until I change tabs or reopen the resident. Staff read that list to confirm what they just posted, so a stale list looks like the money never went through. The open transaction list should refresh after each task, the same way the balance does.

After a money task finishes, the resident screen already refreshes part of its display. It updates the release display and calls UcInmateStatus1.UpdateDisplay, which probably feeds the balance label. Nothing reloads UcTransactionList1, so if the Transactions tab in UltraTabControl1 is the selected tab, its grid keeps whatever it loaded when the tab was opened. The fix is to start the transaction list again in that same post-task block, but only when the selected tab's key is "Transactions". I could reload it every time, but that would query transactions for a tab nobody is looking at. Selecting the tab presumably loads the list anyway, so refreshing only the visible case is enough. One edge case I still need to check is whether SelectedTab can ever be Nothing at that point.

The screen test should reproduce what a user does. In the existing resident billing test, once the resident is saved, I select the "Transactions" tab before any money moves. That way the list is already open while Receive Money and Billing run, and only the new refresh can update it. I need to check that the tab key is really "Transactions" and that the grid inside ucTransactionList is named gridTransactions.

At the end, after the $20.00 balance assertion, the test should read the WriteAmount cells of every row and compare them to the intake, receipt and bill amounts of 1000, 2500 and 1500. I sort the amounts so row order does not matter. Checking the amounts, not just the row count, pins down that the three entries are the right ones. I'll also update the class summary to say the screen's transactions are covered.